The UI test classes each carry their own copy of a recursive "every control inside this one" helper. They also call private or protected methods through hand-written reflection, repeating GetMethod with BindingFlags and Invoke each time. The hospital settings tests should rely on the shared test-module helpers instead, so the suite has one place to maintain and the tests read more plainly.

HospitalTests defines its own private shared All(c), which flattens a control tree through SelectMany. StartTests has the same function. To fire the FarPoint spread's double-click, History(ymd) looks up FpSpread's non-public instance method "Raise" and invokes it with "CellDoubleClick" and a CellClickEventArgs for row 0, column 0. The Db module already has a Run helper that finds a screen's own method on its class or a base class, using a BF that includes both public and non-public members. I am moving All into Db as a public function as well. That lets me drop the local All and the System.Reflection import here.

History then becomes a single Run call on the first FpSpread under f.SelectedControl. The Sheet property and the ymd assertion keep their current behaviour. One point to watch is overload resolution. "Raise" on FpSpread must resolve the same way it did when GetType(FpSpread) was used directly, so it is worth checking how Run looks up the method. The existing history tests should still pass, showing that double-clicking row 0 opens the entry for ymd.